The robot's measured speed is wrong. It squares the one-frame displacement and multiplies by deltaTime before comparing that number with desiredSpeed. As a result, a robot already moving at its desired speed reads as nearly stopped, and the wheels keep speeding up. The measured speed should be in units per second.

Right now `vel` is `velocity.sqrMagnitude * Time.deltaTime`, where `velocity` is `transform.position - lastPos`. That value is a squared distance multiplied by a time, which is not a speed, yet it is compared directly with `desiredSpeed`. Small per-frame movements make it far smaller than the true speed. So a robot travelling at its target pace looks too slow, and the controller probably keeps pushing the wheels. The right quantity is displacement divided by time, `velocity.magnitude / Time.deltaTime`. For example, 0.002 units moved in 0.02 s gives 0.1 units per second. `vel` must still be taken from the raw length before `velocity` is normalized. Zero displacement still gives zero.

A test should drive a second robot forward at exactly 0.1 units per second. It moves the robot each frame by 0.1/60 over 60*7 frames, then asserts that its left wheel's angular velocity stays within ±0.05. The existing checks that the first robot accelerates and later slows should still pass.